Several lambdas in this background-worker class name their parameters param0 and param1 even though they are ordinary event handlers and a string action whose argument is never read. The names read as noise and hide intent. They should follow normal C# conventions, with no change in behaviour.

Right now the RunWorkerCompleted and Disposed handlers take (param0, param1). RunWorkerCompleted calls Bitir, and Disposed sets IsDisposed. Inside the timeout branch, the Action<string> named a takes param0 and never uses it. The code is correct, but the placeholder names hide what each parameter is. They also clash with the sender/e style I'm applying to similar handlers in other classes during the same cleanup, such as the list view's context-menu ItemAdded handler and its Resize and MouseEnter handlers.

I'll rename the event handler parameters to sender and e, and rename the unused string parameter to the discard-style name _. That makes it clear the argument is deliberately ignored. I'm renaming and not removing it because the delegate type still needs one parameter. This is a rename only, so the bodies stay exactly as they are. The timeout logic, including the sleep, the bitirilmedi check and the tekrar == calisma check, is untouched. A build plus the existing cancel and timeout behaviour is all that needs checking.